The database tests for RLV conversion and import repeat the same setup in two places. Each one looks up the database from the runtime config, stores TEST.RLV in the "TEST" file group, and then stores every file from the neighbouring TEST folder. On top of that, the import test invokes the form's private click handler through its own reflection call, even though the form test helpers already have a routine for exactly this. Please remove the duplication so the two tests share one way of uploading the RLV set and one way of triggering form handlers. The test behaviour must stay exactly the same.

Two tests in this class both need the RLV set that RlvTests.RlvSet produces to be in the database's file store. ConvertAllTurnsTheRlvReportsOfTheDatabaseIntoRtx does the upload inline. It calls TPREdit.External.Database.GetDatabase(runtimeConfig), saves the rlv path into group "TEST" with version argument 1, then loops over Directory.GetFiles on the "TEST" subfolder next to the rlv and saves each file the same way. The import test repeats the same five-odd lines inside the setup lambda it passes when creating the form. That lambda first reads the command line "/DB:tpredit /MODE:Entwickler", runs Start.ProcessCommandLine and sets outputPath. In both tests the local `database` variable exists only to serve this upload.

I will pull the upload into a private static helper in this test class, taking the RuntimeConfig and the rlv path. The helper gets the database itself, so the call sites no longer need the local. I am keeping it in this class rather than moving it into RlvTests. It relies on the database layer and the "TEST" group that these database tests also clean up with their DELETE FROM ie_file statement, so it belongs alongside them. The order must not change: GetDatabase runs on the config passed in, after the command line has been processed, as before. In the import test the helper has to stay inside the setup lambda, after outputPath is set. It must not move out to the test body, where the config would not yet point at the tpredit database. The subfolder lookup is still Path.Combine(Path.GetDirectoryName(rlv), "TEST"). This matches what RlvSet builds, so I will describe that in the helper's summary comment.

The second duplication is the reflection call. The import test fetches "ribbonButtonDatabaseRlvImport_Click" with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with the form as sender and EventArgs.Empty. FormTests already has a Call(owner, handler) method that does exactly that, but it is private. I will raise it to internal so this class can use it. I am choosing internal over public because the test assembly only needs visibility inside itself. Once the import test calls FormTests.Call, nothing in this file uses System.Reflection any more, so that using directive can go.

There are a few edge cases. If the TEST folder is empty, the loop simply saves nothing, the same as today. If the folder is missing, Directory.GetFiles throws, as it already does. Ignoring SaveFileToDB's return and relying on exceptions is fine, because the original code did not check SaveFileToDB's result either. FormTests.Call still invokes on owner.GetType(). For the form that is the concrete form type, so the private handler resolves exactly as the inline GetMethod did. It still runs inside FormTests.Modal before FormTests.Wait, so the modal dialog callback sees the same sequence.

I also need to check whether other tests in the project repeat the same save loop or call handlers through their own reflection. They could switch to these helpers too, but that needs a look rather than an assumption.

No new test is needed, because this is a refactor of test code. The proof is that both existing database tests behave as before. The conversion test should still find the RLV and its TX4 parts in the store and produce RTX output in the db-konvertiert target. The import test should still open the dialog from the ribbon handler and finish its import. If either test starts failing to find TEST.RLV, the helper's ordering or its folder path is the first thing to check.